The EF Core entity configuration classes name their builder parameter `t` instead of `builder`, the name the `IEntityTypeConfiguration` interface uses. That reads oddly and trips analyzer warnings about parameter names not matching the interface. They should follow the standard naming consistently, with no behavior change.

In VisuActionConfiguration, Configure takes an EntityTypeBuilder<VisuActionCommand> named `t`. It configures two one-to-one relationships. One goes to Activity, with the foreign key ActivityId on the command. The other goes to VisuChangeWidgetSizeCommand, with the foreign key VisuActionCommandId on the resize command. Both cascade on delete. The short name is cryptic and does not match the interface's `builder` parameter, and the same pattern repeats across the other configuration classes in this namespace.

I'll rename the parameter to `builder` and update every use inside the method. Nothing in the fluent calls, foreign keys or delete behaviors changes. The existing comments about cascading stay as they are. I'm doing the same rename in the sibling configurations. Where a few of them have needless `(object)` casts in HasKey or Ignore lambdas, I'm dropping those too, since a single property needs no boxing. The model snapshot should come out identical. Generating a migration and confirming it is empty is the check that matters here.